The TransactionUC control, like several other screens in the weighing UI, has accumulated naming and small code-quality problems that make it harder to read and maintain. Its load and unload handlers are named as if they belonged to a settings screen. Unit conversion goes through a needless string round-trip. There are unused locals, a misspelled variable ("Theorical"), and a redundant assignment in the save path. I want these tidied so names match what the code does and the spelling is consistent across controls, with no change to what users see on the scale or transaction screens.

Right now the TransactionUC constructor subscribes `Settings_Loaded` and `Settings_Unloaded`. Those names are probably left over from another control. The handlers themselves only call `LoadCommunication` and tear down the two controllers. The Products control already uses `UC_Loaded` and `UC_Unloaded`, so I'm adopting those names here as well. The subscriptions are made in code, in the constructor, so renaming both the methods and the `+=` lines is enough. I still want to confirm that nothing in the XAML names the old handlers.

The weight conversion multiplies by `float.Parse(Common.Common.WEIGHT_LB_TO_KG.ToString())`, and does the same for ounces. That converts a numeric constant to text and back. It's wasteful, it depends on the current culture's formatting on both sides, and it ties the precision to whatever `ToString` emits. A plain `(float)` cast does the same narrowing directly. I think the constants are double or decimal, and the cast compiles for either. The kilogram path stays untouched because neither branch fires for it. The net weight, tare subtraction and banker's rounding that follow also stay the same.

In the product combo handler, `itemValue` is computed and never used, because the call below repeats the dictionary lookup. I'll drop the local and keep the lookup in the call. In the save block, I'm removing the `transaction.Comment = vComment.Text` assignment. Before I do, I want to confirm that Comment is already set elsewhere on that path, or that `vComment` is no longer the source for it. Otherwise saved transactions would lose their comment. That check is the one real behavioural risk in this cleanup. In the sample-weight handler, `fTheorical` becomes `fTheoretical`. The order is unchanged: the division reads `iSamples` before `resetSample` runs, which the existing comment says matters.

The same pass touches sibling controls. There, `GetNetWeiht` and its locals get correct spellings, `valudateFormatOfPassword` becomes `validateFormatOfPassword`, and the `HeaderTheoricalWeight` column becomes `HeaderTheoreticalWeight`. Vague names like `mtw`, `mainWin1`, `result1` and `_IManagerFileCatalogs` become descriptive ones, `valor` is inlined away, and an unused window lookup in `btnAdd_Click` goes away. Event handlers and `x:Name` elements are referenced from XAML, so each renamed handler or header needs its markup updated in step. I also need to search the project for any external callers of the now-renamed `GetNetWeight`, since it's public.

A test should pin down that conversion results are unchanged. For a fixed pound and ounce reading, the kilogram weight and the rounded piece count should match what the string round-trip produced under the usual culture, and they should not shift under a comma-decimal culture. It should also check that dividing by samples still uses the pre-reset sample count. Finally, a saved transaction should still carry the comment text the user entered.